The supplier selection list in procurement does not show which country a supplier is in. Users see company, contact, phone, city and postcode, but not the country. With suppliers in several countries, picking the right one for the chosen articles gets harder. Please include each supplier's country in the data loaded for this selection, alongside the existing address fields.

The query that feeds the supplier selection joins dbo.tlieferant to dbo.tliefartikel and groups by kLieferant. Every other column is collapsed with MIN so the grouping stays valid. It filters on cAktiv = 'Y', optionally restricts to the given article ids, and per the comment uses HAVING COUNT(*) to keep only suppliers linked to all chosen articles. It selects cOrt and cPLZ but not the country, so nothing downstream can show it. The cause is simply that cLand is never read.

I'll add MIN(a.cLand) cLand next to cPLZ, matching how the other tlieferant columns are aggregated. It can't go in plain, because it isn't in the GROUP BY. Adding it to the GROUP BY would also work, but it would break the pattern the comment describes. Since each group is one supplier row repeated per article link, MIN just returns that supplier's value. A NULL country stays NULL, and the HAVING count is unaffected. I assume cLand exists on dbo.tlieferant, but that still needs checking against the schema. Whatever maps this result, probably a DataTable or a model bound to a grid, needs a look so the column is actually displayed. A test should check that the country comes back for each supplier, with and without an article filter, and that the supplier set is unchanged.